When a batch of entities is validated, a tag validation failure on any entity after the first is silently dropped: the method returns the first entity's tag result even if it passed. Any failing tag result in the batch should be reported, so invalid entities are not accepted.

Right now IsSatisfiedby loops over the entities. It returns early if a rule check fails. For each entity it also adds the result of tagBasedValidationEngine.ValidateByTags to a list. After the loop it returns results.FirstOrDefault(). That is just the first entity's tag result, valid or not, so a tag failure on the second or later entity never reaches the caller. The existing comment already admits this gap.

I keep the early return for rule failures and leave tag results gathered after the rules. After the loop I pick the first result whose IsValid is false. If none fails, I fall back to the first result, so a fully valid batch still gets a valid result. An empty batch still gets null. I also update the doc summary and the inline comment to say this.

Tests should cover three cases. First, a batch whose first entity passes the tag check and whose second fails must return the failing result. Second, an all-valid batch must return the first result. Third, an empty batch must return null.